MachineSceneController keeps a bool field called `a1` that records whether the current round's item has already been converted into its decoration. The name says nothing about that, so anyone reading `objDg`, the door-opening code, the end-of-round reset or `changedeco` has to trace every assignment to learn what the flag does. Please give it a name that states its meaning, so the door and camera behaviour can be read at a glance. The scene must behave exactly as it does now.

The field `a1` has a doc comment saying it becomes true once the item is turned into its decoration and stays true until the decoration becomes draggable. It is cleared in `Start` and in the round-reset code, and it is set in `changedeco` right after deco1's sprite is switched to "deco" plus `PlayScene.parnum`. Two places read it. `objDg` adds a Draggable to object1 only while it is false. The door-opening code pans tk2dCamera to the output side, with `decoDg` as the completion callback, only while it is true. The logic works; the problem is that the name carries none of this meaning.

I'll rename it to `decochanged`. The lowercase run-together style matches neighbouring fields like `endcounter` and `machinecounter`, and it states the condition the flag tracks: the decoration change has happened. I considered a boolean-style prefix such as `isDecoConverted`. Matching the file's existing naming style seemed better than introducing a new convention in a rename.

The field has no access modifier, so it is private, and the references to update are all in this class: the declaration, the resets in `Start` and in the reset method, the assignment in `changedeco`, and the two checks in `objDg` and the door code. iTween calls methods by name strings such as "objDg" and "decoDg", but no string names this field, so the string-based callbacks are unaffected. I'll keep the existing doc comment, since it already describes the meaning well. The odd spacing in `a1= false` can stay as it is, because fixing it adds nothing to the rename.

There is no new behaviour to test, so the check is for regressions across a full round. On the first door opening, object1 should become draggable and the camera should not move. After the machine converts the item, the next opening should pan the camera and make deco1 draggable through `decoDg`. After the reset, the next round should again start with a draggable object1. The project should also compile with no leftover references to `a1`.